The helpers in MagicHelper are hard to read. They use generic local names like sE_Stats, text and num, and redundant casts to UnityEngine.Object and StatusEffect. This makes later maintenance harder. I want clear, descriptive local names and no needless casts. Every helper must behave exactly as before, with the same status effect fields, localization and truncation results.

CreateSE builds an SE_Stats through ScriptableObject.CreateInstance, then sets name and m_name through explicit casts to UnityEngine.Object and StatusEffect. Those casts add nothing, because both members are inherited and reachable straight from SE_Stats. GetLocalizedName stores the item's shared m_name in a variable called text, which hides that the value is a localization token. tFloat uses num for the power of ten. I'm renaming these to statusEffect, nameToken and mult, which match the CreateSE helper in HealSetup and the other cleanups being made across the plugin.

This is purely cosmetic, so the risk to watch is any change in meaning. Dropping the casts keeps the same member access. tFloat still multiplies, truncates toward zero and divides, and the comment's examples (2.789f to 2.78, -2.789f to -2.78) should still hold. Tests could pin those two values and check that CreateSE returns an object whose name and m_name match its arguments.